Entities in the editor need to know which scene owns them, so that a scene's saved entity list stays in step with its root entities and their order. Prefabs belong to no scene, yet their root entities must still load, centre and save as before.

Today the prefab view model builds its root EntityVM with a `rootEntity: true` flag in three places: the constructor, the reload after the prefab file is deserialized again, and the path that creates a prefab from an existing entity before calling `Center()`. A flag like that says the entity is a root, but not which scene owns it. The new SceneVM builds one EntityVM per entity model, assigns a `SerializationOrder`, and passes itself as the owner. So the EntityVM constructor's second argument becomes the owning scene, and every caller has to follow.

For prefabs, the honest owner is null. I could construct a placeholder SceneVM, but its constructor loads a file and adds itself to the current project's `Scenes`, which is the wrong side effect for a prefab. Passing null means any EntityVM code that touches its scene has to tolerate a missing one, and that still needs a look. This matters most for `Center()` on a freshly created prefab and for refresh and save. A test should load, reload and create prefabs, confirm that the root entity has no scene, that centring still works, and that no scene's entity list changes.